In the selection UI click handlers, the value parsed from a button's name is stored in a variable called `num`. It is really the button's position, which is compared with selection state and used to index `bCheck`. Rename it so readers see it is an index. Behaviour must not change.

In InningSelectUI, OnClickInning and OnClickPitcher parse obj.name with System.Convert.ToInt16 into a local named `num`. They compare it with selectInning or selectPitcher, toggling the selection to -1 if it matches and otherwise storing it. PlayerSelectUI does the same, except that its OnClickInning never resets selectInning to -1, and OnClickBtn also uses the value to index bCheck. The parsed value always means "which button in the row", yet `num` reads like a count or score. I'll rename the local to `index` in every one of these handlers so the intent is clear and the handlers stay consistent. Other selection UIs probably use the same pattern and need the same rename.

This is a pure local rename. The parsing, the comparisons, the -1 toggling and the colour resets stay exactly as they are. Existing quirks stay too, such as the FormatException noted in the comment when a button name is not numeric. A test only needs to confirm that clicking a button still selects it and clicking it again clears the selection to -1, as it does now, except for PlayerSelectUI's OnClickInning, where clicking again keeps the selection.